Switching the file in the files combo box silently changes the macro of the currently selected menu node. The node's macro gets overwritten by whatever the new file's macro list happens to select. Changing the file should only change which macros are listed. The node's saved macro should stay untouched and simply be shown again.

Right now comboBoxFiles_SelectedIndexChanged reinitializes comboBoxMacros with the new file's macros and inserts the localized "Empty" entry at index 0. It then calls comboBoxMacros_SelectedIndexChanged directly. Once m_bEnableComboBoxCnaged is set, that handler writes the freshly reset combo selection back into the selected node's XML. This is the bug: a view change becomes a data change. Initialize and Items.Insert may also raise the macro combo's own change event, which would write as well.

So I save m_bEnableComboBoxCnaged, clear it while the combo is rebuilt, and restore it afterwards. Then, only if write-back was enabled, I call treeViewMenus_AfterSelect with a null event argument. That reloads the node's macro from its XML into the combo without writing. I still need to check that AfterSelect copes with a null argument and reads the selected node from the tree. A test should switch files with a node selected and confirm the node's macro attribute is unchanged.